The page-fault tracking in MemoryGuard casts each process's PageFaults count to ulong both when it resets the baseline and when it stores the latest count. The cast appears to be redundant noise. It should go, with the fault-rate behaviour left exactly as it is, as part of a wider readability cleanup.

When the watched key changes, MemoryGuard resets its state and seeds _lastFaults from Snapshot.Curio. On each later sample it computes a per-process rate from p.PageFaults minus the previous value, records it in _faultRates, and stores the new count back into _lastFaults. Both stores wrap p.PageFaults in a (ulong) cast. The subtraction next to them uses p.PageFaults with no cast. That points to PageFaults probably already having the same type as the dictionary's values, so the casts convert nothing and only suggest a conversion that does not happen. I still need to confirm the declared types of ProcInfo.PageFaults and _lastFaults so that dropping the cast changes nothing.

This is a cosmetic pass, in line with the other tidy-ups: redundant locals in the graph panel and misleading names in the page-file and browser-watch code. I am not changing how rates are computed, how max is tracked, or how FaultsPerSec is set. The main check is that the project still compiles without new implicit-conversion errors. An existing or simple test should show the same FaultsPerSec for a given sequence of snapshots before and after the edit.